The column scan in SimpleCoversheet's image bounding-box search is hard to read because of its variable names. "xch" holds the running AND of a pixel's colour bytes, and "bits" holds a byte offset into the row, not bits. Both names mislead anyone checking the white-pixel test or the row indexing. Please give them names that say what they hold. The scan must keep exactly its current behaviour.

For each x from startCoordinateX to endCoordinateX, the loop walks every y and reads the three BGR bytes of a 24bpp pixel. It starts an accumulator "xch" at whitePixelColor and ANDs each of the three bytes into it. It then compares the result with whitePixelColor. When they differ, it updates the bounds, sets maxCoordinateX to x, and resets "xch" to whitePixelColor so the next pixel in the column is tested on its own. The offset "bits" is (x - searchRectangle.X) * 3. That is a byte offset to the column within a row, and the name "bits" suggests something else entirely.

I plan to rename "xch" to pixelBits and "bits" to columnOffset. I'm not restructuring anything: the repeated row-address expression could be factored out, but that is a separate change. The same kind of cleanup is happening in other files, such as the ODBC buffer names and the property descriptor helper, so this fits that sweep. Only the identifiers change. The arithmetic, the AND sequence, the comparison and the reset all stay the same, and both names are local to this block. A test should check that the computed bounding box is unchanged on sample bitmaps. One should be all white, one should have a single dark pixel at an edge, and one should have a pixel with exactly one non-255 channel, so the per-pixel reset and the channel AND are both covered.